Several of the hand-written partial device-model containers, including meas_ph03Container, declare DataObject fields that the class probably already declares in another part. That likely causes duplicate-member errors or ambiguity about which declaration is real. Each parameter should be declared exactly once, and its attribute builders and dependency paths should keep working unchanged.

In this part of meas_ph03Container, five public fields are declared with summary comments. They are meas_ph03_glas_impedance_unit (EDDEnumerated16DataObject), meas_ph03_slope, meas_ph03_glas_impedance_pv and meas_ph03_ref_impedance_range_begin_of_range (all EDDFloatDataObject), and meas_ph03_ref_impedance_meas_pv_time (EDDDateAndTimeDataObject). The class is partial, and the same field names are probably declared in another part, so this part should not redeclare them. I still need to confirm that second declaration and check that its types match. The attribute builders that follow, such as the one for the slope at PROFIBUS slot 11, index 102 with read rights, stay where they are.

I want to drop the duplicate declarations from this part rather than rename them or remove the other copies. The field names must match the *_Attrs method names and the "$.Parameters..." dependency paths, so renaming either side would break that link. The same cleanup is needed in the sibling containers: ph04, ph08, oxygen04, sac05, sac07, uis03 and inputbinarymodule01. To verify, the project should build, each container should expose each field exactly once, and dependency paths such as the glass impedance unit path should still resolve.